Picking a file in the report save dialog sets the report name by cutting off a fixed number of characters. Names without a three-letter extension come out wrong, and short names can crash. Also, in one report mode some form components stay hidden when they should appear.

When the save dialog returns true, textBoxReportName is filled by removing the last four characters of SafeFileName. That only works for a dot plus three letters. A file with no extension loses real characters. A longer extension such as ".xlsx" leaves a stray dot. A name shorter than four characters makes Remove throw. I will use System.IO.Path.GetFileNameWithoutExtension instead, because it strips only the final extension, whatever its length. It leaves an extensionless name whole and keeps earlier dots, so "a.b.rpt" becomes "a.b". Tests should cover "x.rpt", "abc", "report.xlsx" and a multi-dot name.

Separately, the branch that unchecks and hides checkBoxProgramVariable and checkBoxGetNotCollected never calls showComponetns, so the components it controls probably stay hidden from an earlier state. I will call showComponetns(true) there. I still need to check what the else branch does so the two paths stay consistent.